The receipt layout window (menu 190502) only edits formats that already exist. It cannot start a new receipt format. It also has no way to change a format's name or type, the layout's size, or a label's text, data field, font size or size. Labels added from the canvas menu also come out with no font size and no height, so they hardly show or print. I want to create a format in this window, edit its labels and properties, and save it, so that the receipt of its type prints those labels without editing the data by hand.

Today frmReceiptFormat has a format combo, Save, Close and a canvas panel. ShowFormat(receiptcode) looks the format up in m_Formats and builds a fresh design canvas from its layout. The canvas context menu adds text, data and line labels, and labels can be moved and deleted. SaveFormat serializes m_Layout into ReceiptClass, always marks the row E_RowState.Update, and calls BLReceiptFormat.SaveData. Nothing in the window creates a row or edits any value other than position. A text label added from the menu keeps whatever ReceiptLabel holds by default, and there a data label has no TableName/FieldName.

A full editor dialog per label type would take far more work than the need. A WinForms PropertyGrid already edits plain objects like ReceiptFormatRow, ReceiptLabelLayout and ReceiptLabel. So I widen the form and put a grid to the right of the canvas. On ReceiptFormatRow I mark RowState, HIDE and ReceiptClass [Browsable(false)] so the grid does not expose them. ReceiptCode becomes read-only, and ReceiptType gets a Description listing the type values. I also expose the grid's SelectedObject as Selected so a test can reach what is being edited.

The grid has to follow what the user does on the canvas. The canvas already raises OnObjectClick, OnMakeDataLabel and ChangedProperty. A click selects the label's ReceiptLabelProperty, unless its status is ObjectStatus.Removed; in that case I show the layout instead of a deleted label. For a newly added label I take the last entry of ReceiptLabelList, assuming the add appends, which I still need to check. A row change selects the layout. The grid edits the object in place, so PropertyValueChanged only needs to redraw. For a label, I reassign ReceiptLabelProperty on every UReceiptLabel whose property is that object, one level below the canvas's own controls, then call ReSetRowAndObject. For the layout, I set SetReceiptLabelLayout again.

New goes through a private ShowFormat(ReceiptFormatRow). The code-based overload calls it too. It makes a row named "New format" of the sale type with RowState Insert, and the rest of the canvas setup stays the same. Save must then keep Insert and not overwrite it with Update. The code probably comes from SaveData, so after saving a new row I add it to m_Formats and the combo, then select it. Selecting it fires EditValueChanged and rebuilds the canvas from the saved ReceiptClass. That should be harmless, because the row is now in the list under its code.

Two changes outside the form are also needed. ReceiptLabel should default to FontSize 9F and Height 20 (one printed line), so a fresh label is visible and prints at the printer's size. The parameterless UReceiptLabel constructor, which the designer uses when it adds a label, should pass true so added labels can be grabbed, moved and resized.

The test opens menu 190502 and calls NewFormat. It sets a unique ReceiptType through Selected, adds a text label and a data label through the canvas's context menu, and sets "THANK YOU" and POSH.Total through the selected objects, calling ApplyProperties after each edit. Then it saves. It builds a receipt with BLReceiptFormatData for that type and a POSH with Total "7.50". It should assert that the text label comes back with Height 20 and FontSize 9, and that a data label's text contains the total. That covers the new row, the grid selection, the defaults and the insert path together.